Player-versus-player combat does not work in practice. Pressing the flag key does nothing, a flag cannot stay raised, and a hit between two players lands at full strength instead of the reduced PvP rate that the stat settings define. Flagging should work from the key outside safe zones. Flagged players should hurt each other at the scaled rate. An unflagged player, or one beyond the allowed level gap, should take no damage. Entering a safe zone should drop the flag. There is also no non-safe map for exercising any of this, so it goes untested.

PlayerPvp's Awake is empty, so `_player`, `_pSound` and `_cB` are probably never set, and every zone check on `_player` fails. Nothing reads the flag key. The countdown's else branch forces PVE whenever the toggle buffer is not running, so a raised PVP flag is reset almost at once. To fix that I add a DECAY state. Unflagging and leaving a PvP zone set DECAY and start the buffer, and only DECAY falls back to PVE when the buffer runs out. The safe-zone check currently calls `Cmd_FlagPvp(false)`. I have it set PVE directly, because it runs on the server side and should not route through a command.

Damage needs its PvP scaling. In StatusEntity, when a player takes a hit whose `_entityDamageType` is PLAYER, I scale the value by `_magicalDamagePvp`, `_rangeDamagePvp` or `_physicalDamagePvp` according to the `DamageType`, with a floor of 1. Doing it at the point where damage is received covers every attack path at once.

The test needs real stats and a field map. In ProfileDataSender, stats are currently worked out in a later step without equipment params being set first, so attack power probably misses gear. I put `Set_EquipParams_BySyncStructs`, `Apply_StatCalculations` and the reset ahead of `AddPlayerForConnection`. I register a Field scene with ZoneType.Field and a "fieldSpawn" point. Link_Siblings would also point a component's field of its own type at the component itself, so it has to skip that case.

The test starts both players in the hub and checks that the key leaves the host at PVE there. It then moves both to the field, where the key gives PVP. An unflagged peer takes no damage. Once the peer flags, the loss is exactly `Calc_DMG` scaled by `_physicalDamagePvp`, with a floor of 1. Raising the peer's level by `_playerPVP_LevelDifference` should block the hit, though that existing limit check still needs a look. Returning the host to the hub should restore PVE.